The click-and-collect fragment crashes when Android recreates it, for example after rotation or after process death with restore. It only has a constructor that takes the order data and URL, so recreation fails and the data is lost. It should survive recreation with the same order data and URL.

Right now FragmentClickCollect has only a constructor that takes a DialogConfirmarPedido.ClickAndCollectDto and a url string, and it stores them in fields. When the system restores a fragment it calls the parameterless constructor by reflection. None exists, so restoration throws. Even if it didn't, the fields would be empty. The fix follows the usual Android pattern: add an empty constructor, and have the existing constructor also write the data into an arguments Bundle. The Bundle is saved and restored with the fragment. The DTO isn't Parcelable, and JsonConvert is probably already available, so I serialize it to a JSON string instead of writing a parcel implementation.

In OnCreate I rebuild datos and url from Arguments only when datos is null. That way, creating the fragment normally still uses the fields it was given directly. I also check the JSON string for null before deserializing. A test should recreate the fragment and check that datos and url survive. It should also confirm that the DTO round-trips through JSON without losing fields.